Failed-export reporting is wrong in two ways. Every patient in every closed file, including files that exported fine, ends up listed as failed, so a clean export does not report an empty failure list. When an export file goes over the maximum size, only its last patient gets the error, while the others in that file are lost without notice. The failure list should name exactly the patients whose file failed.

When a file is closed today, the code calls _nhaxwriter.Finish() and then adds every patient id in _patientIdsInCurrentFile to _failedExportPatientIds with the writer's ProgressText, unless the id is already present. Nothing limits this to bad files, so successful patients show up as failures. The catch block does the reverse: any exception, including the size error, is stored only under _patientIdsInCurrentFile.Last(), so the earlier patients of an oversized file are never reported.

I make two narrow fixes. In the catch block I store the message against every patient of the current file, using the indexer so that it replaces any entry made at close time. At close time I add entries only when _maxBytesPerFile is positive and SizeOfFile(CurrentFilename) is above it, and ids already present keep their message. A zero maximum therefore never flags anything. Tests should check that a normal export leaves the failure list empty. For files holding [1], [2, 3] and [4], where the second and last are too big, they should check that the failed ids are exactly 2, 3 and 4, and that 2 and 3 both carry the exception message.